When a text block containing a "||+" placeholder such as "||+XY||" is inserted, the inner text "XY" should end up in the user's document where the placeholder was. Today it is extracted but never written back. Aborting the selection list or returning early also leaves cleanup undone.

In the placeholder loop, a "||+" placeholder is trimmed with e = r.Length - 5 and r = r.Substring(3, e), so "||+XY||" gives "XY". That value then goes nowhere. oDoc.Text is never set, so the document keeps the raw placeholder, or nothing useful. Since these placeholders are meant to carry no lookup, the simplest fix is to assign the trimmed r to oDoc.Text right there in the branch. Pushing it through the lookup path would be wrong because it is not a database key.

Two exit paths also skip cleanup. The early return false only nulls the local oDoc and leaves s open. The kl.lAbort break leaves s open and skips the nPhInstanz decrement that the normal path performs. I'll close s on both paths and decrement nPhInstanz before the break so the instance count stays balanced. It still needs a look whether s is used again after the loop. A test should insert "Alpha ||+XY||" and expect the document to read "Alpha XY".